The custom PlayMaker actions and the FSM controller have no test coverage for cross-FSM state switching, state persistence when objects are reactivated, or the animator, self-destroy and distance actions. A regression in any of them would go unnoticed until it breaks a scene. Tests are needed that pin down observable behaviour. That includes which FSMs keep their state after a disable/enable cycle, when a listened-for event is swallowed, and that the controller only acts on FSMs registered with it. Timing of delayed destruction and the 2D distance result should be covered too.

The action suite currently exercises looping and event-driven actions, but not the actions that reach into other FSMs or other components. I want two more tests built on the existing harness: the scene loader, the `Fsm` helper that builds a `PlayMakerFSM` from named states, and frame stepping with an explicit delta time. These tests should describe behaviour from the outside, through active state names, animator fields and object lifetime, so the actions can change internally without the tests breaking.

The first test covers the state-switching family. I build a controller object with `EXFsmController` and three FSMs: a lamp, a fan and a door. At load, `EXHelpUtils.ChangeFSMState` moves the lamp to "Broken". That checks the direct helper works even before any event is sent. The door's start state holds `EXInitState` and an `EXAnimatorEventToState` that listens for "Opened", targets the lamp's "On" state, and has `eatEvents` set. Sending "Opened" must switch the lamp, and the door must stay in "Shut" even though it has a transition for that event. That is the point of eating the event. A second event, "Creak", shares the target "Open" but is not listened for, so it must go through. Entering "Open" runs `EXFsmChangeState`, which should put the fan into "Spin".

The part of this I most want fixed in place is persistence across reactivation. Only the door carries `EXInitState`, which I expect registers it with the controller. After a disable/enable cycle the door should still report "Open", while the unregistered fan falls back to "Off". The same registration rule probably governs `EXFsmController.SP.ChangeFSMState`. It should do nothing for the fan until `AddFsm` is called, and work afterwards. The static helper, in contrast, should switch the fan regardless. Checking the do-nothing case before `AddFsm` matters. Otherwise a version that silently ignored registration would pass.

The second test covers the animator and utility actions on a "Crate" FSM that points at a separate "Chest" animator through a `FsmOwnerDefault` with `SpecifyGameObject`. `EXVector2Distance` with `everyFrame` gets (0,0,0) and (3,4,9) and must store 5. The z component is ignored, which is the edge case that shows it really is a 2D distance. Changing the second point to (6,8,0) and stepping one frame must give 10, which proves the per-frame update runs. I will assert exact floats here, since 5 and 10 come from 3-4-5 triangles.

For the animator, `EXAnimatorStop` with state "Open", a layer given as a default `FsmInt`, and normalised time 0.5 should leave the animator on "Open" at 0.5 and disabled. I re-enable it manually and then fire "Start". `EXAnimatorStopStart` with "Shut" and layer 0 should leave "Shut" at time 0, and the animator again disabled. I compare tuples so that one assertion covers state, time and the enabled flag together.

The same "Start" state holds `EXDestroySelf` with an empty owner default and a 1-second delay. After half a second the crate must still exist. After a further 0.75 seconds, past the delay, Unity's null check must report it gone. Using an empty `FsmOwnerDefault` checks that it falls back to the FSM's own object. Stepping the two frames on either side of the delay pins the timing rather than just "eventually destroyed". No production code needs to change for this. If any of these assertions fail, the action is what needs a closer look.